The TableViewRow template code no longer lines up with the Uno XAML resource API it targets. It carries namespace imports and an alias (`_IsSetByRef`) that the file does not use and that may not resolve in the current setup. Its theme-resource background assignment does not state whether hot reload applies. I want this file aligned with the current conventions, like the sibling template files, so the project builds cleanly and the row background keeps following theme changes.

Today the row template applies `SubtleFillColorTransparentBrush` to `Panel.BackgroundProperty` through `ResourceResolverSingleton.Instance.ApplyResource`. It passes `isThemeResourceExtension: true` and a parse context from the TableViewRow resource dictionary singleton. That keeps the background tied to the theme rather than to a brush fixed at build time, as the comment next to it says. The call leaves the hot-reload behaviour to whatever the default is. The file header also imports `Microsoft.UI.Xaml.Graphics` and `Uno.UI.Xaml.Data`, and aliases `_IsSetByRef` to `Uno.UI.Xaml.IsSetByRef`. I see no use of them here, and they probably fail or just add noise against the current Uno packages.

I'm choosing to pass `isHotReloadSupported: false` explicitly rather than depend on a default. The related files are moving to the current API shape, for example `Uno.UI.TemplateMaterializationSettings` and the extension classes now under the `WinUI.TableView` namespace, so this call should match that shape too. I keep `isThemeResourceExtension: true` and the same parse context, so theme tracking does not change. Only the hot-reload intent becomes explicit. I drop the unused imports and the alias rather than add references to satisfy them.

Other files need matching updates: renamed resource classes, the namespace move for the XamlApply extensions and `GlobalStaticResources`, and the removed cached handler fields in the visual-state class. I still need to check that nothing else in this file depends on the removed usings. A test should confirm that the project compiles and that a row's background still switches when the app theme changes at runtime.